The select-bonus detail pop-up must keep highlighting the deck parts that match the saved genre and brand. The bonus-part lookup is being unified to take a set of ids for every bonus kind, as series already does, and this caller still passes single values.

Right now the pop-up builds three lists of matching part types. Series passes an array of series ids, taken from `detailData.bonus_series_list`, into `deckData.GetSelectBonusPartsTypes`. Genre and brand pass the single `LivePlayData.SaveData.Genre` and `LivePlayData.SaveData.Brand` values. Once the lookup takes a collection of ids for every bonus kind, those two calls no longer match its signature. Probably the single-value form is going away altogether.

The smallest fix is to wrap each saved value in a one-element array. That keeps today's meaning: one genre and one brand from save data. I would rather not add an overload back on the deck side, because the goal is one code path. Nothing changes for series, including its empty-list fallback when `bonus_series_list` is null. The save data holds a single value, so no null check is needed for genre or brand. I still need to look at any other callers that pass a single genre or brand. A test should confirm that parts matching the saved genre and brand are still marked as they were before.